When a user sends a rating and comment and the server's reply cannot be read as the comment id, the editor logs the error and carries on as if the save worked. The user then sees the success message even though nothing was saved. The user should instead be told the save failed and be able to send the review again from the same open editor.

In the send coroutine, `localNoteCommentaire.ID = int.Parse(ajoutModifCommentaireBDD.recupRetourPhp())` sits in a try block. Its catch only calls `FonctionDebug.Log`, and the comment above it says the previous ID is kept and the flow continues. So when the server is unreachable or returns something else, the code still goes on to update the animation's average rating, and probably still shows the thank-you dialog. It reports a save that never happened. I want the catch to close `popupChargement`, open `dialog` with "Echec de l'enregistrement de votre avis, veuillez reessayer.", and `yield break`. Stopping the coroutine there keeps the editor and its inputs in place, so the user only has to press send again. Since the ID is never overwritten, a retry targets the same record, and I will update the comment to say this. While I'm in this file I'll also `Destroy(lectureAnimCatalogueBDD)` once its JSON has been read, so that helper object doesn't linger.

The test should point `InfoGeneral.adresseServer` at an unreachable address and press `clicEnvoyerCommentaireNote`. It should assert that the failure dialog appears and that it can be closed with OK. Then it should restore the address, send again, and see "Merci d'avoir donné votre avis !" with the note counted once (4/5, 1 avis). That proves the failed attempt changed nothing.